The extension method `IsSameOrSubclassOf` on `DOTweenAnimationExtensions` cannot be used. Its native method pointer field is declared but never assigned, so every call passes a null method handle into the IL2CPP runtime. The method needs to resolve its native counterpart before the first call so that callers get a working result instead of a failure.

The static class declares `NativeMethodInfoPtr_IsSameOrSubclassOf_Public_Static_Boolean_Type_Type_0` as a private static readonly field, and nothing ever writes to it. The wrapper `IsSameOrSubclassOf` probably hands that pointer to the runtime invoke call, and with the value still zero that call cannot succeed. The other extension classes being fixed alongside this one (`ConfMakePillFormulaEx`, `UnityAPIEx`, `BigFightExtensions` and the rest) have the same gap.

The field is readonly, so a static constructor is the natural place to fill it. Lazy lookup inside the method would force dropping readonly and would differ from the sibling classes. In the constructor I get the class from "Assembly-CSharp.dll" under namespace "DG.Tweening", call `il2cpp_runtime_class_init`, then resolve "IsSameOrSubclassOf" by return type "System.Boolean" and two "System.Type" parameters. `IntPtr` needs `using System`. The signature strings have to match exactly, or the lookup fails. A test should call the method with a type and its base type and check that it returns true.